The map fragment can crash when a "move to location" or "move to destination" broadcast arrives before the map is ready, or before a current location is known. It should quietly ignore such requests until the map and the needed location exist, rather than throwing.

In the broadcast handler, the "com.lantalor.dorvibex.movetolocation" case builds a CameraPosition targeted at CurrentLocation and then calls Map.AnimateCamera. The "com.lantalor.dorvibex.movetodestination" case does the same with SiteLocation. Neither case checks whether Map or CurrentLocation has been set yet. A broadcast that arrives early, probably before the map callback has fired or before the first location fix, then hits a null reference. The simplest fix is a guard at the top of each case that breaks out of the switch. I'm not queuing the request, because a later broadcast will move the camera again anyway.

For the location case I guard both Map and CurrentLocation. For the destination case I guard only Map. SiteLocation may also be null, and that still needs a look before I decide whether it needs the same check. A test should send each action with the map unset, and the location one also with the map set but no current location. In every case there should be no exception and no camera move.